The majsmaj server code has fallen out of step with the shared code around it. Its EAN and item-number (mat_cis) filters still use the old filter identifiers. Loaded rows keep leading padding, because only trailing spaces are trimmed. The operations that log the server date pass a full date-time where a date is expected. The goal is for this code to build against the current definitions and to return cleanly trimmed data.

Today the filter loop matches on FilterEkoPokMajsmaj.CarovyKod and FilterEkoPokMajsmaj.Polozka and maps them to majmaj.ean and majmaj.mat_cis. With a non-blank value it adds an operator condition. With a blank value it adds the NeniPrazdnaHodnota check. The enum members are probably now named after the columns themselves, ean and mat_cis, so I only switch the identifiers the branches compare against and leave each branch body as it is. After FillDataTable the result goes through TrimEndDataTable, which by its name strips only trailing whitespace. I want TrimDataTable so that values padded on both sides come back clean. I still need to confirm that helper's exact behaviour.

The two procedure calls that build an entry from ixsesu, popis, ixs_maj, m and c_celkem currently pass ServerDateTime directly. The parameter in that position probably expects a GDate, so I cast it with (GDate)ServerDateTime instead of changing the callee's signature. That keeps a date-only value at that position. Whether the cast drops the time part depends on the GDate conversion, and I still need to check that.

Nearby shared code is shifting as well. ComMode now takes a default, and GSelectBuilder no longer has its typed Where override. Nothing here depends on those, but they are worth a look. A test should check three things. An ean filter with a blank value produces the non-empty condition on majmaj.ean. A mat_cis filter with a value uses the filter's operator. A value padded with leading spaces comes back trimmed.